The start menu drifts off-centre whenever the title-safe area does not begin at X zero. Also, when the game-type menu is the active one, its current selection is not re-applied like the other menus' selections are. Both should behave consistently.

The gap next to the title is computed as titleSafeArea.X plus the safe width, minus twice the margin and the title width. That value is then probably halved after the menu width is taken off. Because the safe-area X is counted before the halving, only half of it ends up in the gap. A nonzero offset therefore skews the centring. The gap should depend only on widths. I will drop X from the sum and fix the comment's example so it reads (1152 − 600 − 200) / 2 = 176, wherever the safe area starts. The code that turns the gap into an on-screen position still needs a check that it adds the safe-area origin exactly once.

Further down, one block re-raises menu_SelectionChanged for whichever menu is enabled. It checks mainMenu, then networkMenu and others, but never gameTypeMenu. So the game-type selection's side effects are not refreshed. I will add that branch straight after mainMenu. This matters more now that the menu's enable routine only enables the selected container when SelectedItem is non-null and enabled. Tests should pin the centring with a nonzero safe-area X, and the game-type refresh.